In the date search dialog's code-behind, the handler that defaults the start and end dates names its local variable `memberTemplateProvider` even though it holds a `DateSearchContext`. The name misleads readers and should describe what the variable actually holds, with no change in behaviour.

The handler casts the sender to a StackPanel and returns if that fails. It then casts the panel's DataContext to DateSearchContext and returns if that is null. If SearchStartDate or SearchEndDate has no value, it sets it to DateTime.Today. The logic is fine. The problem is the local's name, memberTemplateProvider, which suggests a completely different type, probably copied over from another dialog. Anyone reading this handler could assume it touches member templates.

I am renaming the local to dateSearchContext so it matches its type, and changing nothing else. The null checks, the HasValue guards and the DateTime.Today defaults stay exactly as they are. The variable is local, so nothing outside this method depends on the name. A test would only confirm existing behaviour: a context with null dates gets today's date, and dates that are already set are left alone.